The dribbling AI's geometry code uses placeholder local names that say nothing about what they hold. There are vectors like dir_01, dir_1, dir_2 and dir_3, normalized_1 and normalized_2, an angle_2, and a quaternion q. Each one is really a specific direction, such as the carrier's facing, the line to the goal, or the line to a defender. Reading or reviewing the receive-turn, cut-in, block-tackle and opponent-ahead checks means working out those names every time. I want the locals renamed after what they represent, with behaviour left exactly the same.

In DribblingAI, several methods compute an angle between two directions on the pitch. The receive-turn check takes currentBaller.transform.forward and the vector to targetPos, normalizes both and zeroes their y. It then picks a footing parameter from the angle, for example FootingSide45New when the angle is at most 62.5. The cut-in check measures the angle between the line toward a point at z = sign * 52.5 and the line to myTeamBestDefender. It sets isCutIn when that angle exceeds 60 and the defender is more than 5 away. Two block-tackle paths measure the goal direction against the defender direction. The opponent-ahead scan does the same for each non-GK opponent. generateNewPoint builds a rotation from the current euler angles plus offsets and projects forward by distance.

None of this is wrong. The trouble is the names. dir_1 and dir_2 mean "to goal" and "to defender" in one method and something else in another. In the receive-turn code, dir_01 is reused for two different things: first the facing vector, then the offset to the target. It is only ever read through normalized_1 and normalized_2. So which operand is the facing and which is the target is not visible at the Vector3.Angle call. That matters because a reader checking the 62.5 threshold needs to know the angle is measured from the facing.

I will rename the locals only. In the receive turn, the reused vector becomes direction, and the two normalized vectors become facingDir and targetDir. In the cut-in branch I use toGoalLine and toBestDefender, and angle_2 becomes bestDefenderAngle. "Goal line" fits because the point is only (0, 0, ±52.5), not the goalmouthCenterPoint used elsewhere. The block-tackle paths use toGoal and toDefender. The opponent scan uses toGoal and toOpponent, since tempBaller is any non-goalkeeper opponent. In generateNewPoint, q becomes aroundFacingRot, because it is the current rotation offset by the given angles.

I could also untangle the reuse of dir_01, give the facing and target offsets their own variables, or pull the repeated toGoal/toDefender/angle computation into a helper. I am deliberately not doing either. A helper would change the shape of three call sites, and separating the reused variable changes statement order. I want every assignment, every normalization and every comparison to stay textually the same, so a reviewer can confirm equivalence line by line. Keeping the reused variable under a neutral name (direction) preserves the original order exactly.

There is one subtlety to keep. In the receive turn, the y components are zeroed after normalization, so the vectors are not unit length on the ground plane. Vector3.Angle does not care about magnitude, so this has no effect, and I leave it alone. The thresholds (62.5, 60, 5, 52.5, angle_Max_StrongBlockTackle, maxBlockDistance) and the Mathf.Abs on newPos.y stay as they are. Each new name has to be scoped so it does not shadow anything in its enclosing method. The nested block-tackle and scan blocks declare their own toGoal, which is fine since they sit in separate methods. Related dribbling classes (the down-pass-center, guide, long-pass and block-tackle AIs) get the same treatment for their own placeholder names, so the naming stays consistent across the family.

Since behaviour must not change, the useful test is a regression check rather than a new feature test. Place a baller, a target and a defender at fixed positions. Assert that the receive-turn footing selection, isCutIn, the block-tackle acceptance and the opponent-ahead result match before and after. Also assert that generateNewPoint returns the same point for a given rotation, offsets and distance.